Once the Mac CoreWLAN scanner service is disposed, it still reacts to Wi-Fi connection quality change events and keeps running channel scans. Whenever the service is recreated, scans pile up and stale scan details keep getting published. After disposal, quality change events should no longer trigger any scanning.

During initialization the scanner creates its CLLocationManager and subscribes ScanAllChannels to WiFiConnectionQualityChangedEvent through itsEventAggregator. It throws away the value that Subscribe returns. Dispose sets the disposed flag, disposes the location manager and disposes itsWiFiQualityChangesProvider, but it never undoes that subscription. If the aggregator holds a strong reference to the lambda, which is probably the case for Prism-style events when a lambda is passed, the disposed scanner stays alive and keeps scanning every time the event is published.

I'll store the SubscriptionToken in a field and pass it to Unsubscribe in Dispose. I prefer this to checking the disposed flag inside the handler, because that would still leak the instance. The subscription only happens inside the initialization branch, so the token can be null if Dispose runs earlier. I need to confirm that Unsubscribe with a null token is harmless in this aggregator.

The test should dispose the scanner and change the device state to connected. It then publishes a quality change and asserts that no scan details arrive within a few seconds.